File > Import > Rhino data expects a Rhino model (.3dm). It only checks the file's signature and version, and it pulls the actual mesh from an OBJ export that has to sit beside the model under the same name. When that OBJ is missing, the Import button is disabled. What users really have is Rhino data as an XML file of surveyed points, and those cannot be imported today. The import should accept that XML file, whether opened through the menu or dropped, and add a surface triangulated through its points. Files that hold no usable points should be refused with a clear message.

Right now Execute calls RhinoData.FromFile. That reads the .3dm header and yields a signature and version only. The mesh comes from the file with the same name but an .obj extension, read through ObjMeshFile.Read when it exists. The dialog shows the model version. If the mesh is null, it explains that the OBJ export is missing and disables BtnOK. After the dialog, Execute also returns false when the mesh is null. So the 3dm file itself never contributes geometry. It is only a gate in front of an OBJ import, which the separate OBJ importer already covers.

RhinoData is being reworked to load the file as XML. Every element that has X, Y and Z attributes becomes a T3DVector in Points. FromFile returns null when the file is not XML, cannot be read, holds no points, or has an element with an X attribute but a coordinate that won't parse. That gives this form a simpler job. It builds the surface with new EVDelaunay(data.Points), which triangulates through the points, and it drops the OBJ sidecar entirely.

The constructor no longer needs the objFile argument or the null-mesh branch. Because the mesh is built directly, it is never null, so the disabled-OK path and the trailing mesh == null check both go away. The dialog text becomes one line: file name, point count and triangle count from the mesh. The open dialog filter changes to "Rhino data (*.xml)" and keeps the All files option. The failure message can no longer say "is not a Rhino model". A null from FromFile now means no Rhino data points, so the warning says the file holds no Rhino data points. I'm keeping the surface name default (the file name without extension), the layer placement and the undo transaction as they are. The header comment should mention that a dropped .xml comes through the same Execute path. The drop handler that routes .xml files here probably needs a look, so it doesn't clash with other XML-based importers.

One edge case: a handful of collinear or very few points may triangulate to zero triangles. I'm not sure how EVDelaunay behaves there. The OBJ importer is gaining a "holds no faces" guard, and something similar might be worth considering here, though I'm leaving the Rhino path to show the counts and let the user decide. Another: any XML element with X/Y/Z attributes counts as a point, wherever it sits in the tree. One malformed coordinate rejects the whole file rather than skipping that element.

Tests should check these cases. A valid XML with several points produces a surface whose Delaunay has that many points, named after the file. A non-XML file and an XML file without coordinate attributes both return null from FromFile and show the warning. An element with a non-numeric Z rejects the file. Coordinates parse with the invariant culture, so a comma-decimal system culture does not break "1.5".